The registry helper's open and create routines are hard to follow because their variable names contradict what they hold. The handle opened with the 32-bit registry view is called "64", the result codes are crossed over, and the create call's disposition output is just named "result". The string read and write helpers also carry unused locals and compare the value type against a bare number. Please clean this up so each name matches the view or value it holds, without changing behaviour. Which view is preferred, which handle gets closed and what the string helpers return must stay exactly as they are.

In the open routine, `key64` and `result` receive the handle and status from the call that passes `RegSAM.WOW64_32Key`. `key32` and `result32` come from the `WOW64_64Key` call. The mask variable is even named `regsam64` while it carries the 32-bit flag. The logic is consistent: the 32-bit view wins when it opens, and the handle from the other view is closed. But anyone reading it sees "prefer key64" and takes the wrong meaning. The create routine has the same crossing. `result64` holds the status of the 32-bit call and `result32` the 64-bit one. That line also has stray indentation, and the shared out parameter `result` is really the disposition from `RegCreateKeyEx`, which both calls overwrite and nothing reads.

I'll rename so each variable matches its view: `key32`/`result32`/`regsam32` for the `WOW64_32Key` call and `key64`/`result64` for `WOW64_64Key`. I'll also swap the branch bodies so the control flow is the same as before. For open, that keeps the existing preference: if the 32-bit view succeeds, take `key32` and close `key64` if it is non-zero. Otherwise, if the 64-bit view succeeds, take `key64` and close `key32`. Create follows the same preference, but its fallback takes `key64` without closing `key32`. The Windows 2000 special case keeps dropping the view flag from the 32-bit mask only, now under its accurate name. I'll also make `sam` a `RegSAM` directly rather than a `uint` cast back and forth, which removes several `(RegSAM)` casts.

Another option is to keep the names and just add comments, or to collapse the two calls into a loop over views. Comments on top of misleading names are still a trap. A loop would change structure and handle ownership in a routine where the cleanup order matters. Plain renaming keeps the diff mechanical and easy to check against the current behaviour.

In the string reader, `str` is declared up front, filled through `Encoding.Default.GetChars` and turned into a string. `Encoding.Default.GetString(bytes, 0, size)` does the same decode in one step, and the `TrimEnd('\0')` for the terminator stays. The type check compares against the literal `1`. Using `(uint)RegType.REG_SZ` says what it means, and `RegType` is already used for the write path, so no new member is needed. `SetStringValue` assigns the return of `RegSetValueEx` to a local that nothing reads. I'll drop the assignment and leave the call as is, so behaviour doesn't change. Whether the write should report failure is a separate question. In `GetSubKeyNames`, `valueStringLen` is really the in/out name length for `RegEnumKeyEx`, so I'll rename it `nameLength` and update the comment that explains the per-iteration reset.

Edge cases to keep intact: both opens and creates always run, so either handle may be non-zero and must be closed when not returned. A value that isn't `REG_SZ`, a failed query or zero size still returns `String.Empty`. The enumeration loop still resets the length before every `RegEnumKeyEx`. Callers of these private helpers shouldn't notice anything. Still, I'll search for anything else in the class that refers to the old names, for example in comments.

A test should pin down the observable behaviour rather than the names. Open and create should return the handle from the 32-bit view when both succeed, and fall back to the 64-bit view when the 32-bit one fails. Reading a string value should return it without the trailing null. Reading a non-string value should return an empty string. Enumerating a key with several subkeys of different name lengths should return all of them intact.